The attribute-lookup helpers for DefaultColor, and the matching one for ImageProfile, are padded with throwaway locals: a saved Type object and an untyped attribute variable that is cast on the next line. This makes short lookups harder to read and review. I want them trimmed to the essential steps, with identical behaviour and the existing comments about null names, missing attributes and fixed alpha kept.

Load and LoadDrawingColor each store typeof(DefaultColor) in a local called colorTexts, which is a misleading name for a Type. They get the member name with Enum.GetName, fetch the field, read DefaultColorAttr into an untyped attrs variable, and then cast it into attr. The ImageProfile Load follows the same pattern with a local called profile. None of these intermediates is used again. I plan to call typeof(...).GetField(name) directly and to cast the GetCustomAttribute result inline. I'm not building a shared generic helper. The return types differ (BaseColor, Color, ImageProfileAttr), and this is only meant to be a tidy-up.

Behaviour must not change. An undefined enum value still produces a null name, so GetField still throws. A member without DefaultColorAttr still makes the cast yield null, and reading attr.r then fails. ImageProfile's Load still returns null in that case, and its callers still need to check for it. Alpha stays fixed at 255. Tests should confirm that each DefaultColor member maps to the same RGB in both methods, and that ImageProfile lookups return the same attribute, or null, as before.